The block-type helpers mix two styles of arithmetic on the block enum. Some, like RailShape and CropType, subtract enum members directly. Others cast every operand to byte and back, as in Rail, Flow, Crop, the Terra and Hut texture offsets, the crop texture offset, and the fence and wall table lookups. The casts are noisy and make the code harder to read and review. The goal is one consistent, cast-free style for this arithmetic across these helpers. Every returned block, texture index and table entry must stay exactly the same.

Right now this file does offset arithmetic on the B enum in two ways. RailShape, CropType, CropStage and WaterLevel already subtract enum members directly, for example b - B.Rail0 or b - B.Wheat0. Their inverse helpers, Rail, Flow and Crop, do something different. They cast the base member to byte, add an int, and cast the sum back to B. The texture lookup does the same kind of double cast for the Terra colours, the Hut side textures and the crop tiles, each written as (byte)b - (byte)Base. So do the FenceBase, WallBase and WallNames indexing in the base-material and name helpers. Every one of these computes the same thing as the direct enum form, but with extra parentheses and casts.

The problem is readability and consistency, not behaviour. When one function pair is written in two styles, a reader has to check whether the casts matter, for example whether they guard against overflow or change the result type. They don't. C# already defines subtracting two values of the same enum, giving the underlying numeric type, and adding an integer offset to an enum value, giving the enum type. So b - B.HutLumber produces the same number as the casted form, and B.Rail0 + shape names the same block as the casted-and-recast form.

I'll use C#'s own enum operators everywhere and drop the manual byte casts, because that is the style the file already uses on the "decode" side. Another option would be to go the other way and add casts to RailShape and the rest for symmetry. That would spread the noise instead of removing it. I could also add a small helper for "offset from base". But that adds an indirection for something the language already expresses in one operator, so I'm not doing it.

A few details need care. In Flow and Crop, the Mathf.Clamp calls have to stay exactly where they are, so the clamped level or stage is still what gets added. The order of operations must also hold: type * 4 is added before the clamped stage, and the trailing - 1 in Flow still applies after the clamp. In the texture cases, TerraBase + (b - B.TerraWhite) and HutSide0 + (b - B.HutLumber) now add a numeric enum difference to an int constant. The result should still be an int tile index. For the array lookups, the index becomes the enum difference instead of a byte difference. That is still a valid array index. I also need to confirm that the enum-plus-int forms in Rail, Flow and Crop compile without an explicit cast given B's underlying type. If the compiler rejects an int operand there, I'll need a narrower fix. Rail does not range-check shape, and the casted version didn't either, so this is a pure rewrite.

Nothing outside these expressions should need to change. The signatures and return types of Rail, Flow, Crop and the lookup helpers stay the same, so callers are unaffected. I'll still look over the rest of the file for any other casted offset expressions that should match this style.

For tests, the useful checks are round trips and fixed mappings. Rail(RailShape(x)) should equal x for each rail block, and Crop(CropType(c), CropStage(c)) should equal c for each crop. Flow(WaterLevel(f)) should return f for each flowing-water block, and the clamp edges should hold, with levels 0 and 8 mapping to Flow1 and Flow7 and stage 5 clamping to 3. Texture indices for each Terra colour, each hut on face 1, and each crop stage should match their expected tiles. The fence and wall base-material and name lookups should return the same entries as before.